When one of the SIRPV download calls (GetCancOperSiRPV, GetVigneSiRPV, GetVasiSiRPV, GetCancVasiSiRPV, GetSoggSiRPV, GetCancSoggSiRPV) throws, the exception is logged but processing goes on with whatever `output` already held. That may be a response from an earlier call. A failed call must never leave an old response that is then read and acted on as if it were the current one.

In each of these six methods the client call sits in a try block. The catch only passes the exception to `clsModulo.LogException` with the method name and `CodiceInvio`, then control falls through to `if (output.Esito != null)`. Nothing in the catch touches `output`. If the variable already holds an earlier response, because it is declared outside the try and probably reused across iterations or calls, that stale result gets checked and processed as the answer to the request that just failed. The fix I want is to clear `output` to null in each catch, so a failed call cannot leave an earlier response behind. This matches the other changes going in together: resetting `ris`/`RIS` at the start of their try blocks, and guarding the `ProdottoDoig` loop against a null array.

The catch is the right place for this because the catch is what lets the failure pass silently. The edge case is the line right after: with `output` now null, `output.Esito` dereferences null. It needs a look at how that is handled, probably by an enclosing handler, and possibly a null check of its own. A test should force each client call to throw after an earlier successful response and confirm that the earlier `Esito` and data are not processed again.